When game code asks to save user progress from inside the completion callback of a save that is just finishing, that request is not reliably honoured by an upload of its own. Any save requested as an upload completes should get its own upload and completion callback, so no progress is lost.

Today `Session.SaveUserProgress` queues a request and calls the callback once the upload completes. The trouble is timing. If a callback calls `SaveUserProgress` again, the session is probably still treated as uploading at that moment. The new request then gets attached to the upload that just finished, and its callback or pending flag is probably cleared along with the finished batch. So the second save may never go out, or its callback may never fire.

I want the session to take its pending callbacks and dirty state and clear them before it invokes them. Any request made during a callback then starts fresh. I prefer this to re-checking after the callbacks run, because it keeps the order simple.

The test should nest a save inside the completion callback. After the first `Engine.Run(6f)` it should see three completions, and only after a second run a fourth. It should also check there is still a single `ProfileDBs` row and a single `UserPvPData` row.